The core device decodes IMU frames, but the application has no steady, vehicle-oriented IMU reading it can use. Accelerations and turn rates should be given in the vehicle's axes, taking into account how the device is mounted (for example on the floor or on the ceiling). They should be smoothed over time as the device is updated, and a roll angle should be derived from them. Without this, readings jitter, and they are wrong whenever the unit is not mounted the default way.

I want the last raw IMU values, in the device's own axes, kept as they arrive in ImuDataNew messages. Reading them should turn them into the vehicle's axes through ImuDimensionConverter, driven by MountingFace and DeviceFace. Smoothing then happens in Update(elapsedMs) rather than in message handling, because messages arrive unevenly and only Update knows how much time has passed. Each step moves the filtered value by elapsed time divided by the time constant. The time constant is the 1000 ms base time times the filter ratio (0.25 by default), so 250 ms. I clamp that fraction at 1, so a long gap settles exactly on the input instead of overshooting. I filter after conversion, so the smoothed values are already in vehicle axes. A change of mounting face then simply settles into the new orientation over the next updates. The roll comes from the filtered acceleration.

The test builds a real frame with the yaw rate at offset 8, accel X at 12 and accel Z at 20, and passes it through the decoder and HandleMessage. It pins the partial step: after 100 ms, 0.4 of the way, so accel X reads 0.2 and the low-passed gyro Z reads 0.8. It pins the clamp: after 1000 ms the gyro reads exactly 2.0 and roll is about -30 degrees, which also fixes the sign. Finally, switching to a ceiling mount and updating again must turn X round to -0.5.